The two GetFilledCMD overloads in the angle command class, like many helpers across the motion core, assign a freshly built object to a throwaway local and then return that local. This noise makes the code harder to read. Return values directly, with no change in behavior.

Right now both GetFilledCMD overloads construct a CMD_Angle_Fill, store it in a local named ffill, and return it on the next line. The local has no other use: it is never inspected or modified. The same pattern shows up in the related code I'm tidying alongside, such as time computations, IK wrappers, redundant casts to Angle6Radian, and the magic case 1 that should read EnumCMDType.Angle. So the cleanup fits this pass.

I'll return the constructor call directly in each overload. The arguments and constructor choice stay identical. The first overload passes this and prefillcmd; the second passes this, robot, movlinv, zone, turn, wb, tool and rootfr, in the same order as before. I'm not changing the return type to CMD_Angle_Fill, because the overrides must keep returning ICMDFillState. There are no edge cases, since evaluation order and side effects are unchanged. Existing tests that call GetFilledCMD should pass untouched. A quick check is that each overload still returns a CMD_Angle_Fill with the same field values.